The SCI_MODE and SCI_TX_VOLTAGE transmit flags in the J2534 flag enumeration have wrong values. Each carries extra low bits, so sending either one on SCI_A_ENGINE or SCI_B_ENGINE also turns on unrelated flags. Each should map to its own single bit.

Right now SCI_MODE is 0x00400300 and SCI_TX_VOLTAGE is 0x00800300. The low 0x300 part overlaps the flags just above them in the same enum, CAN_29BIT_ID at 0x100 and WAIT_P3_MIN_ONLY at 0x200. Anyone ORing SCI_MODE into TxFlags therefore also asks for a 29-bit CAN ID and P3-min-only timing. A check like (flags & CAN_29BIT_ID) on an SCI message also comes out true. The comment says 0x400 through 0x8000 are reserved, and the SCI flags plainly belong in the upper word as single bits 0x00400000 and 0x00800000. The stray 0x300 looks like a copy error, so I'm dropping it and keeping the high bits.

I'm not adding masking at the call sites, because the value itself is wrong and masking would only hide it. I still need to look at any code that compares these values exactly or stores them, in case it depends on the old numbers. A test should check that SCI_MODE and SCI_TX_VOLTAGE share no bits with CAN_29BIT_ID or WAIT_P3_MIN_ONLY, and that each one is a single bit.